In ProtectedStore, a private helper that builds a store entry's path is named File, which hides the System.IO.File class inside the type. Because of that, every read, write, move and delete has to spell out System.IO.File in full, and the class is hard to read. Make this a readability cleanup only: plain File calls should work, and storage behaviour must stay exactly as it is.

Right now ProtectedStore has a private static method File(name) that combines Constants.UserRoot with the name plus ".bin". Since a member named File takes precedence over the System.IO.File type inside the class, the read, write, move and delete calls all use the fully qualified System.IO.File. Seeing File(name) next to System.IO.File.ReadAllBytes is confusing, and it makes the next edit easy to get wrong. I'll rename the helper to FilePath. That frees the short name, so the calls can become plain File.ReadAllBytes, File.WriteAllBytes, File.Move and File.Delete. I could keep the helper's name and add a using alias instead, but that just hides the clash. Renaming the helper fixes its cause.

Behaviour stays the same. The path is still UserRoot plus name plus ".bin". The temp file still gets ".tmp" appended to that path. The Windows-only Protect and Unprotect calls with the same Entropy are unchanged, and so is the overwrite flag on Move. The helper is private, so nothing outside the class should break, though a quick search for other references costs little. Existing tests should keep passing. A round-trip test that writes a value, reads it back and deletes it would confirm the path is still the same.